The Doc image clipping code stores the share of the image cut off at the top or bottom of the visible band in a local named `proctn`, which is unclear to readers. Rename it to something self-explanatory so the clipping math is easier to follow and maintain. Behaviour must stay exactly the same.

The clipping logic handles two cases. If `pos.Y` lies below `basicPosY`, it computes the overhang `length`, divides it by `basicHeight`, shrinks `Height`, moves `position.Y` and trims `SourcePos.Y` and `SourcePos.Height` by `basicSourceH` times that ratio. If the image bottom passes `pos.Y + sz.Y`, it does the same for the bottom without moving the source Y. In both cases the ratio lives in a local called `proctn`. The name is cryptic. The value is a fraction of the image height, not a percentage, so `fraction` describes it accurately. The related edit in another file mostly makes the same kind of change, giving one-letter or placeholder names such as `s`, `tttt` and `dynamic` readable names, and also compares the alignment against `Align.CenterX` instead of the literal `1`.

This is a pure rename. The arithmetic, the `(int)` truncation and the conditions stay as they are. Each `length` and ratio is scoped to its own `if` block, so reusing the name in both blocks causes no conflict. No other code needs updating. A test would only need to confirm that the clipped `Height` and `SourcePos` values come out unchanged for images cut at the top, at the bottom, and at both ends.